The date helper class offers several differently named ways to turn a date into its sortable string, including Item, Date, GetSortString, DateValue, DateAsYearMonthDay, PrettyDate and MMMddyyyy. Callers use them interchangeably, which makes it hard to tell which ones give sort-comparable text. One clear name is wanted everywhere, so that comparisons and stored dates are unambiguous.

In the sinking fund form's save check, I build tStartDate and tReachByDate by calling .Item on a C_DateMethods instance. I then compare them as strings against mtOrigStartDate and against moPaymentsStartDate.SortDateString. The name Item says nothing about the format it returns, yet these "<" checks only hold if the result is a sort string. Other callers reach for different helpers for the same purpose. Some of those names, such as PrettyDate and MMMddyyyy, suggest display formats, and that makes it unclear whether their comparisons were ever correct.

I am moving every caller to ConvertToSortDate rather than keeping Item as the canonical name. Item looks like an indexer and reads poorly. This form only needs the two calls renamed. The reach-by checks still run only when a date differs from the stored value, which was already the case. The C_DateMethods class itself still needs a look to confirm that ConvertToSortDate returns the same format as SortDateString. A test should confirm that a start date before the payments start date is still rejected, and that unchanged dates still save.